The taskbar-style dock has three problems. When it has no glass surface, its background is fully transparent, so clicks on the empty parts of the dock fall through to whatever sits underneath. When the dock closes, the app-bar reservation and the shell hook are released too late, after the window is already being torn down, so the screen space may not come back cleanly. And a dock that has to stay hidden from the moment it first appears can still show up, because hiding it during the first showing does not hold. The dock should stay clickable, let go of its screen space cleanly when it closes, and stay hidden when it is supposed to be away.

Right now, when there is no `_glass` surface, `DockSurface.Background` is set to `Brushes.Transparent`. On a layered window, pixels with alpha 0 let mouse input pass through. The backdrop beneath probably passes input on as well, so empty parts of the dock cannot be clicked. The fix I prefer is to keep the surface visually clear but give it the smallest possible alpha, `#01000000`, through the existing `Paint` helper. The other option is hit-test handling, which is more code, and painting a near-invisible fill keeps the same look. I'll leave a comment on that line, because otherwise someone will later "clean it up" back to Transparent.

Teardown happens in `OnClosed`. By then the HWND is on its way out, so calling `DeregisterShellHookWindow` and sending `AppBarMessage.Unregister` through `DockAppBarController.Send` against `_handle` is risky, and the reserved work area may not be restored. I'll move those calls into a new `Closing` handler, where the handle still exists. It returns early if `_handle` is 0 and clears `_appBarRegistered` afterwards. The rest of the disposal stays in `OnClosed`. The handler takes `CancelEventArgs`, so I need to check that `System.ComponentModel` is already imported. I also need to consider whether Closing can be cancelled anywhere. If it were cancelled after we unregister, the window would live on without its app bar. Nothing in this file cancels it, but that is worth a look.

`HideDock` currently calls `Hide()` synchronously. If it runs while the window is first being shown, WPF finishes `Show` afterwards and the dock ends up visible even though it should be away. I'll post the hide with `Dispatcher.BeginInvoke` at Normal priority so it runs after `Show` returns. Posting means the state can change before the callback runs, so the callback re-checks `_away` and `_closed` and does nothing if the dock came back or the window closed. The menu close and `_backdrop?.Hide()` move into the callback too, so everything is hidden together. Callers that expect the window to be hidden right after `HideDock` returns need checking, though they probably only rely on `_away`.

Tests should cover four things. A window without glass gets hits on its empty background. Closing the window unregisters the app bar exactly once while the handle is valid. A dock set away before its first `Show` ends up hidden. A hide queued and then cancelled by a quick reappear leaves the dock visible.